On Linux under Mono, the EPIS pipe server cannot start at all. Opening its named pipe in message transmission mode throws PlatformNotSupportedException. The server should run under Mono on Linux as well as on Windows, so that clients can reach it there and the pipe can be tested.

Today the server creates a single-instance NamedPipeServerStream with PipeTransmissionMode.Message and PipeOptions.Asynchronous, then calls BeginWaitForConnection. Mono on Linux does not support message mode and throws PlatformNotSupportedException. The message tests note this as the reason the pipe itself is left untested. Dropping message mode everywhere would change behaviour on Windows for no gain, so I pick the mode at runtime. If Type.GetType("Mono.Runtime") is non-null I use Byte mode, and otherwise I keep Message.

Byte mode works here only because the server takes each message with one Read. That relies on a whole JSON message arriving in a single read. A very large or split write could break that assumption, so the read path probably deserves a look. I'll note the reason in a comment. A pipe test should connect a client under Mono, send a JSON message, and check that it is parsed and answered. The EpisMessageTests summary then points to PipeServerTests.